When drivers and card readers log the raw bytes they send to or receive from a fiscal printer or reader, the hex dump is one unbroken string. That makes frames hard to read and compare against protocol documentation. We want a readable hex form with each byte separated by a space.

The helper class in Narzedzia already turns a byte array into a hex string, and `StringNaBajty` parses such a string back. Both work on packed hex with no separators, since `StringNaBajty` rejects odd-length input. Changing that existing output to add spaces would break the round trip and any caller that stores or parses it. So I am adding a separate function for logging that prints each byte as two uppercase hex digits ("X2") with single spaces between them, like "1B 50 30".

I pre-size the StringBuilder at three characters per byte. I add a space only once something has already been written, so there is no leading or trailing space, and an empty array gives an empty string. A null array would throw, which probably matches the existing sibling function, though I haven't verified that. A test should check the "1B 50 30" form, a single byte with no spaces, and empty input. Logging call sites in the driver and reader code probably need switching to this function.